The headless UI harness treats elements as visible and clickable even when they are not really on screen. Today only an element's own animator state is checked, and only when dumping. So text under a disabled canvas, or inside a panel whose parent animator is in a hidden state, still gets printed. Clicks on such elements also go through. Now that a recipe-unlock popup can come before the lose popup, the dump and the click checks need to match what a player actually sees.

Right now Draw looks at one thing only: the animator on the object itself. If its state is in hiddenStates, Draw stops printing. Descendants are not covered by that check. A child of a hidden panel is reached through its own Draw call, and that call only sees the child's own animator, which may be missing or in a visible state. A disabled Canvas on any ancestor is never checked at all. The click path is looser still. It checks activeInHierarchy, button interactability and the raycaster, but nothing about hidden animator states or disabled canvases. So a script could press a button on a popup that is only partly shown. That matters more now that HandleItemExplosionEnd can open the recipe unlock popup first, with the lose popup coming later.

I'll add one helper that walks from the object up through its parents. It returns false if any ancestor has an Animator whose state is in hiddenStates, or a Canvas that is disabled. Both Draw and the click validation will use it, so they can't drift apart. Draw still prints the animator line before the early return, so the state stays visible when debugging. A test should check that text under a disabled ancestor canvas is not printed. It should also check that a click on a button inside a hidden-state parent panel reports that the element is not on screen.